When opening a database fails at the connection test (for example, a wrong password), the method returns false but leaves the database lock and the hidden temporary copy behind. The failed open should clean up after itself, so later opens are not blocked and stray copies do not pile up.

Right now, if `Sql.ConnectionManager.TestConnectionPassword` fails on the connection string built from `tempFilename` and the password, the code logs "Unable to connect to database {0}." and returns false. The existing comment says this openly: the lock and the hidden copy stay in place, and the saved fields are not set yet. That last point is the key. Because nothing records the temp file or the lock on the instance, no later close or dispose probably knows to release them, so they leak. The fix belongs right on this early-return path, before the return.

I call `UnlockDatabase()` only when `!this.isReadOnly`, since presumably no lock is taken in read-only mode. I still need to confirm that against the locking code earlier in the method. `DeleteFile(tempFilename)` runs in both cases, because the hidden copy is made either way. I also reword the comment to describe the new behaviour. A test should open with a wrong password, then check that the method returns false, that the temp file is gone, and that the database can be opened again right away.